The content-to-memory mapping for this instrument family no longer matches the content identifier names in use. It still refers to `InstrumentContentIdentifiers.Chip_Noise_Reduction` and `InstrumentContentIdentifiers.TatraCriticalBlock_A`, while the identifiers are now `NoiseReduction` and `CriticalBlock_A`, so the code does not build. The mapping should use the current names. Each content item must keep resolving to the same firmware memory block as before: noise reduction to the chip noise-reduction block, and critical block A to `CriticalDataA`. Reads and writes of those contents should behave exactly as they do now.

This method fills a table indexed by `(int)InstrumentContentIdentifiers.X`. Each slot holds the firmware `MemoryTypeID` blocks for that content. Two of the indices still use identifier names that are probably gone from the enum: `Chip_Noise_Reduction` and `TatraCriticalBlock_A`. Sibling mapping classes are being moved to the same vocabulary: `CriticalBlock_A`, `FirmwareFieldUpdate`, `DataLogParameters`, `AudiologyFeature.SelfDiagnostics`, and plain `MemoryTypeID` in place of `ImpalaMemoryTypeID`. So this is not a behaviour problem. The file references names that no longer resolve.

The fix is to change only the left-hand index of those two assignments. The right-hand memory types stay as they are: `MemoryTypeID.Chip_Noise_Reduction` and `CriticalDataA`. The content identifier was renamed; the firmware memory enum was not. I won't rename the neighbouring `Chip_*` entries such as `Chip_Noise_Suppressor` or `Chip_Pwr_Control_NC`. A sibling mapping still uses `TatraCriticalBlock_B`, which suggests the renaming is selective and not a blanket prefix strip. Touching names that still compile would only add risk. The shared-block entries are left alone too: `Chip_MicLocationControl` on `VirtualMemory_Range_02`, and `TinnitusScheduler` on `Chip_Tinnitus_Generator`.

One edge case is the numeric value. The index is the enum's integer value, so if a renamed member also got a new value, the entry moves to a different slot. That is still correct as long as the table is sized to cover it. I should check that the array here is large enough for the new values, and that no other entry already writes that slot.

A test should look up `NoiseReduction` and expect the chip noise-reduction block. It should look up `CriticalBlock_A` and expect `CriticalDataA`. It should also spot-check that untouched entries, such as the tinnitus scheduler sharing the generator block, still resolve as before.